The core model tests cover building, saving and opening a design, audits, undo and the settings file, but nothing checks how the product schedule counts a design's luminaires per room. Add a test that places fixtures inside and outside a room and confirms the schedule's by-room grouping gives the right per-room count and total. Without it, a regression in room attribution would go unnoticed.

The test class already has helpers I can reuse: OpenProject, AddLayout with its entity manager, and Square for a room outline. Today the schedule's grouped quantities are only exercised indirectly, if at all. I plan to build a ten-by-ten room named "Office", add one custom luminaire through the project's ProductSchedule, and place it three times: at (2,2) and (8,8), which fall inside the square, and at (30,30), well outside it. Then I call GetDesignQuantitiesGrouped with SortingType.ByRoom and the boolean flags set the way the by-room report probably uses them. I still need to check what each flag does.

Two assertions pin down the behaviour. The group whose key contains "Office" must report a quantity of 2 for this product. I match on Contains rather than equality because the group key may carry more than the room name. Across all groups the quantities for the product must add up to 3, so the fixture outside every room still gets counted somewhere and is not dropped. I also extend the class comment so it mentions the schedule's counts by room. No production code changes.